The record plan list is missing columns that users need. Each plan row should also show the check item serial number, the order's serial number, the order line's serial number and the product name, alongside the project, component and order details it already shows. Without these, planners cannot match a plan to its order line or tell products apart. Mapping a stored plan to its output must keep working and pass configuration checks. The unused read mapping for new component types should go away.

Today the profile maps CpmRecordPlan to CpmRecordPlanDto and ignores the display fields the entity does not hold, such as ProjectName, UnitProjectName, NewComponentType, ProjectInCodeNo, CpmComponentState and UniqueNo. The plan list fills these from other rows after mapping. The comment above the map says its ignore list matches the record DTO field for field. The plan DTO is gaining CpmCheckItemSerialNumber, CpmOrderSerialNumber, CpmOrderDetailSerialNumber and Name. The entity probably has no members with those names, so the map leaves them unmapped. An AutoMapper configuration check would then fail.

I could give each new field a MapFrom that resolves it here. That would mean reaching the order, order line and component during mapping, and the profile only works on the single entity. The list already joins those rows for the other display fields, so I fill the four new ones there too and ignore them in the map, like the existing ones. Because the ignore list no longer matches the record DTO field for field, I reword the comment. It should say the list holds the record DTO's display fields plus the serial numbers and product name that only the plan list fills. The record DTO itself does not get these fields, and the record map stays as it is. The plan event map does not need to change for this. Separately, I drop the CpmNewComponentType to CpmNewComponentTypeDto map but keep the create and update maps. Anything that still maps an entity to that DTO needs a look before this goes in.

A test should check that the mapper configuration is valid. It should also map a CpmRecordPlan and confirm the four new members stay at their defaults, so only the list code sets them.